The test suite never checks what LogGenie.ErrorLogSave does when the folder named by the enterprise_log setting does not exist. We want coverage showing that the call does not throw, creates no log file there, and records the failure in the event log, so the fallback stays reliable.

The existing LogGenie tests cover writing traces with enable trace set and backing up at kbyteslog. None of them covers ErrorLogSave when its target path cannot be written. When the folder is missing, ErrorLogSave probably catches the failure and sends a note to EventLog.log in AppContext.BaseDirectory, tagged "Helper.ErrorLogSave". I should confirm that in the helper before I pin it down. I also should not create the folder first, because the point is to leave it missing.

The test points enterprise_log at a fresh random directory under the temp path that never exists, and it sets this through the existing ConAppSettings helper. EventLog.log is shared and may already hold entries. So I record its length before the call and search only the text appended after that offset. I assert that the log file was not created, which does not show whether ErrorLogSave creates missing folders. Other test files are being extended at the same time, but they are unrelated.